A freshly emitted particle gets aged by the part of the frame it existed. If that time carries it past its first keyframe, it is thrown away and its slot is reused. A live particle in the same situation would move on to its next keyframe. So short first keyframes or large frame steps silently drop particles. Newly emitted particles should follow the same keyframe progression as live ones, and be discarded only when their lifetime truly ends.

Right now, each emitted particle runs through InitParticle and then NextKeyFrame. Next, ProcessLifeTime ages it by emitCount, the share of the frame it existed. If that call returns false, the particle is simply not counted and its slot at ParticlesCount gets overwritten. The comment even says so. The flaw is that a false return only means the current keyframe ran out. It does not mean the particle is dead. Live particles presumably advance with NextKeyFrame when this happens, and the new-particle path skips that.

The fix I want keeps the first ProcessLifeTime call as it is. While it returns false and NextKeyFrame reports another keyframe, I call ProcessLifeTime again with a time of 0. I pass 0 on the assumption that ProcessLifeTime carries the overshoot into the next keyframe rather than needing the time again. That assumption needs checking against ProcessLifeTime. The particle is dropped only when NextKeyFrame returns false. One case to watch is several zero-length keyframes in a row, which this loop handles by stepping through each.

The same emission code appears in many layer updaters, and all of them need the same loop. A test should emit a particle whose first keyframe is shorter than emitCount and check that it survives and sits on its second keyframe. A second check should confirm that a particle whose whole lifetime is shorter than that time is still discarded.